Every data class's SetData starts reading its CSV row at a hard-coded index 1, which skips a leading system-management column. That offset is repeated in dozens of places. It should be defined in one shared place so the row layout can be understood and changed consistently.

Right now each SetData override, including the two in this file (the one filling pageId and the one filling moduleId and fontKind), starts a counter at the literal 1 and reads line[c++] field by field. siteId comes from AdvanceProperties, not from the row. Some copies carry a comment explaining that the first column is for system management and is skipped, but most just use the bare 1. If the leading column layout ever shifts, someone has to find every copy, and a missed one silently misaligns every field that class reads from the row.

I'll reference a shared INDEX_DATA_START in place of the literal. It probably belongs on the common base class, since some classes already qualify AbstractDataClass.NULL_VALUE_INT. It must equal 1 so that behaviour does not change. I'm applying it across all data classes, not only this file, and the others still need checking for any stray literal. A test should load a sample row and confirm that pageId, moduleId and fontKind still come from the same columns as before.